The branch navigation handlers and the currency rate lookup in this revaluation form use local variables with generic names like `str` and `num`. A reader cannot tell that one holds the displayed branch text, another a row position, and another an exchange-rate record ID. The sibling revaluation forms are being tidied the same way, with descriptive names for the branch ID, the rate ID and the rate fields. This form's locals should be just as clear, so the forms read alike. Behaviour must not change.

Today `cmdPrevious_Click` and `cmdNext_Click` each read `cmbBranch.Text` into `str`. They count through `dtBranches.Rows` in `num` until a row's "Detail" matches, then set `cmbBranch.EditValue` from the row at `num - 1` or `num + 1`. Any out-of-range index throws and is swallowed by the empty catch. In the credit-currency handler, `num` holds the result of `ExchangeRate.FindLatest`. That value is zero when no rate exists up to `dtCreditTransDate`. Otherwise it is the ID passed to the `Pastel.Evolution.ExchangeRate` constructor, whose `BuyingRate` becomes `ExRate`. So one name, `num`, means a row position in one method and a record ID in another. That is the whole problem: the name tells the reader nothing.

I'll rename within each method only. `str` becomes `branchText`. The loop counter becomes `position`, since it is an index into `dtBranches.Rows`, not a count of anything meaningful. In the rate handler, `num` becomes `rateID`, which matches the name two of the sibling forms now use for the same `FindLatest` result. I'm not extracting a shared "find current branch index" helper, even though both buttons duplicate the loop. That would be a structural change, and this pass is meant to be a pure rename that is easy to review. The comment above Previous refers to `num - 1`, so it has to say `position - 1`. Otherwise it describes a variable that no longer exists.

The edge behaviour has to come through byte-for-byte. With blank text, Next still tries the first branch and then carries on into the search. If no row matches, `position` ends at the row count. Duplicate Detail values still resolve to the first match. The `rateID != 0` guard still decides whether Revalue is enabled. Nothing about control flow, the indexing arithmetic or the exception handling changes in this pass.

A test should pin down that Previous from the first row and Next from the last row leave `cmbBranch.EditValue` unchanged. Next from a middle row should move to the following `idBranch`. A currency with no rate up to the date should leave Revalue disabled. A currency with a rate should show its buying rate to six decimals in `txtExRate`. Since this is a rename, the main check is that the project compiles and these cases behave the same as before.